When the horizontal scroll bar is visible, dragging to resize the memo area in the image window behaves wrongly: the memo grid loses the scroll bar's height on every resize step, so it creeps smaller, and it can grow past the space available. Resizing should track the drag and stop at the maximum height minus the scroll bar.

In the resize path where CheckScrollVisible() is true, the new height is computed as MemoGrid.ActualHeight - diff - SCROLL_HEIGHT. ActualHeight already reflects the previous step, so SCROLL_HEIGHT is subtracted again on every event and the grid drifts downward even for small drags. The only guard is a floor at zero; nothing keeps the grid from growing beyond the room left above the scroll bar. The comment on that branch says the range should run up to gridheight - SCROLL_HEIGHT, which the code does not enforce.

I'll set the height to ActualHeight - diff so the drag is applied only once. The scroll bar allowance goes into the upper limit: if the result exceeds _maxHeight - SCROLL_HEIGHT, the height is pinned there, wrapped in Math.Max(0, ...) in case _maxHeight is smaller than the scroll bar. The non-scroll else branch probably follows the plain _maxHeight bound, but it still needs a look to be sure the two branches agree. A test should drag in small steps with the scroll bar visible and check there is no drift, and drag far enough to hit the _maxHeight - SCROLL_HEIGHT cap.